The score panel's size calculation multiplies the small font line height by 1.0f, a factor that does nothing and makes a reader wonder whether a different padding was meant. It should read as plain padding, matching the cleanup of redundant casts in the obstacle code, while the panel's layout stays exactly as it is.

The score menu sets `_containerPanel.Size` from the label's measured width plus two medium line heights, and a height running from the panel top to `_scoreLbl.Bottom` plus `SmallFontLineHeight * 1.0f`. Multiplying by one adds nothing, so the value stays the same. The factor only makes the padding look tunable and sits oddly beside the `* 2` on the width. I'm dropping the factor so the bottom padding reads as exactly one small line height. The obstacle classes get the same treatment, with casts that do nothing removed from the `Rotation` and `distance` expressions.

The width stays as it is, and so does `ScoreMenuBottom`, which is still taken from `_containerPanel.Bottom`. Because the arithmetic is the same, there are no edge cases to handle. A simple layout check should confirm that the panel's height and `ScoreMenuBottom` come out the same before and after, for a few score lengths.